On the asset tires page, a wheel manufacturer picked from its lookup popup is not saved with the tire. After saving and reopening the record, the wheel manufacturer field does not show the chosen value. The selection should persist like the tire's other fields.

The tires applet has a wheel manufacturer edit box, ebWheelMfg, with a popup handler, OnWheelManufacturerPopup. The user picks a row in sGrid, confirms with SelectRecord, and saves with OnSaveTires. The value chosen this way probably does not reach the saved record. The likely causes are that the popup's result is not copied back into ebWheelMfg, or that the save routine does not read that field. I still need to check both the popup callback and the save path to see where it drops. I will fix it where the value is actually lost rather than working around it in the UI.

The test should drive the whole flow through HostRun.Script. It opens the applet for asset 25 with 31000, sets ebPosition to LF, and invokes the popup. It then selects grid row 1, confirms, and saves. Finally it reopens the record with 25 2 31000. It should assert that the page closes (AssetTiresPage.aspx) and that the final output ends with ebWheelMfg = NORTH. That pins down that the popup's choice survives save and reload, not just that it shows on screen.